A JsonObject property in the property grid cannot be read or edited as text today. The grid should show the object as its JSON text and accept typed JSON back, so users can change such a value directly where they edit everything else.

The file already has helpers that treat JsonObject data as a dictionary. Nothing, though, tells the property grid how to turn a JsonObject into a string or back, so the grid cannot present it as editable text. A TypeConverter is the normal hook for this. I'll declare that it converts from and to string, then fall back to the base class for every other type. Parsing goes through JsonObject.Parse, and display uses ToString. I'm assuming ToString yields the JSON text, and that still needs a look. A null value shows as an empty string.

The converter then has to be attached to JsonObject or to the properties that use it, probably with a TypeConverter attribute. Where that goes still needs checking. An empty or malformed string probably throws from Parse, and the grid normally reports that as an invalid value. A test should pin down the round trip of ToString then ConvertFrom, the empty output for null, and that non-string types are left to the base converter.